In the device parameter change view, the value field shows the parameter as text but gives the user no way to edit it. An edited entry should go back into the parameter. Hex ("0x…"), binary (digits ending in "b") and plain numbers should all be accepted, and input that cannot be parsed should leave the current value alone.

The property today has only a getter. It turns DeviceParameterChangeM's value into a display string, so a text box bound to it cannot send anything back. I'm adding a setter that trims the input and reads it according to its form. A "0x" prefix, in any case, means hexadecimal through Convert.ToUInt32 with base 16. A trailing "b" means binary with base 2. Anything else goes through double.TryParse. On success it writes Value and sets IsValueSet so the change counts as entered. I'm keying on prefix and suffix because the getter probably formats values in those same styles, which lets the edited text round-trip.

There are edge cases. Null becomes an empty string, which fails all three tests and returns without touching anything. A bad digit such as in "0xZZ" makes Convert throw FormatException, and values larger than uint throw OverflowException. I catch only those two so a bad entry is ignored rather than crashing the binding. Other exceptions still propagate. The double parse uses the current culture, and that needs a look against how the getter formats numbers. A test should cover hex, binary, decimal, garbage and overflow input, and should check that IsValueSet stays false whenever parsing fails.